In LevelTimer, the Stopwatch field is named startStamp. That reads like a fixed start timestamp rather than a running stopwatch, which misleads anyone reading the timing code. The field should have a name that says what it holds, and GetDuration should read more simply. Timing behaviour must not change.

LevelTimer starts a Stopwatch in its constructor and keeps it in a field called startStamp. GetDuration copies Elapsed into a local and casts its TotalMilliseconds to uint. The comment notes that the cast drops fractional milliseconds and caps durations at about 49.7 days. The name startStamp suggests a point in time, but the object keeps measuring elapsed time. A reader could think Elapsed is being compared against a saved moment. I'll rename the field to stopwatch, which matches its type and role. Because the local is used only once, I'll fold it into the return expression and keep the comment where it is.

This is a pure rename and a tidy-up, so the value returned and the truncation stay exactly as they are. The field is private with no explicit access modifier. It is probably referenced only inside this class, but I should search the rest of the class, including OnGameStateChanged, for any other uses of startStamp. No new test is needed beyond any existing check that GetDuration returns increasing millisecond values.